The group-shift matching code that compares an employee's first punch against each shift's begin time passes a plain numeric value as DateDiff's interval. That call does not reliably resolve as a minute interval. It should clearly measure the gap in minutes so the nearest shift gets picked.

When a group shift is matched, the code computes mindif as the absolute DateDiff between ObjAttendanceLog.FirstPunch and the attendance date joined with the shift's BeginTime. The comment says 8 is meant as the interval, which is DateInterval.Minute. But ShiftDuration is probably a numeric variable, not a DateInterval. DateDiff has one overload that takes a DateInterval and another that takes a string interval. A bare number is a narrowing conversion to either one. Depending on Option Strict, the call either fails to compile, is ambiguous, or binds to the string form with "8" as the interval, which is not a valid interval code.

The fix is to cast ShiftDuration to DateInterval at the call, so the enum overload is chosen and 8 means minutes. I keep the variable and the rest of the matching logic unchanged. I could switch to the string form "n", as the duration calculation elsewhere does, but that would drop the link to ShiftDuration that the comment describes.

A test should check that a first punch a few minutes on either side of BeginTime gives the same minute difference, since Math.Abs is applied. The assigned ShiftId also still needs a look.